The test classes still use the word "jobs", as in GridJobsTests and RecordJobsTests and "the record grid's jobs", which is not how the rest of the suite talks about things. Test names and summaries should say plainly which surface or control they cover, so the suite reads consistently and tests are easier to find.

The grid test class is named GridJobsTests, and its summary calls its subject "the record grid's jobs" on the seeded surfaces gridjobs, gridtabs, gridcompare and gridempty. The other test classes are being moved off the same wording. RecordJobsTests becomes CaseFilesTests, after the casefiles surface it runs on. The DataLayerTests and DesignerTests summaries now say "controls" and "test" where they said "jobs" and "job". So I rename this class to GridTests and drop "jobs" from its summary. The surface ids like "gridjobs" stay as they are, because they are seeded data the tests depend on, not prose.

Only the type name and comment change. The bodies and the produce array stay the same, so behaviour is unchanged. xUnit finds test classes by reflection, so a rename probably breaks nothing. I still need to check for references to GridJobsTests, such as test filters in scripts or CI settings. A full test run should show the same tests passing under the new class name.